The job tests each carry their own copy of the same helpers for reading a screen. These are a recursive walk over an element's logical children and a wait-until-found wrapper with a 30-second timeout that reports dialogs and errors when it fails. UnreachablePagesTest and UnitSearchTest hold identical copies. The login tests use a third variant that includes the root element and filters with OfType. The copies drift and have to be fixed in several places. I want one shared way for every job test to find elements under a page and wait for one to appear, with unchanged behaviour.

Right now this test class defines a private `Wait` of 30 seconds, a `FindAll<T>` that walks `IElementController.LogicalChildren` depth first and yields matches but never the root, and a `WaitForAsync<T>` that polls `host.WaitForAsync` and asserts with a message listing `host.Dialogs` and `host.Errors`. UnitSearchTest has the same three members, plus a `Find<T>` built on `FindAll`. The login test file has its own `All`, which yields the element itself and then every descendant, and callers narrow it with `OfType<T>()`.

The problem is duplication, not a bug. The bodies are the same text in each class, so a change to the timeout or the failure message has to be made everywhere. The login variant is different enough to matter, because it includes the root. Nothing in those call sites seems to depend on that. They look for Labels, Buttons, CheckBoxes and Entries under a page, a title view or an `EntryControl`, and none of those roots is itself the type being searched. That still needs a check, especially `Descendants<Entry>(c)` where `c` is an `EntryControl`. If `EntryControl` were itself an `Entry`, dropping the root would change the result.

I plan a static class in the `Navigator.Tests.Jobs` namespace that holds the wait constant, a descendant walk and the wait helper. Each test file will pull it in with `using static`. That keeps the call sites short, so `WaitForAsync(host, ...)` reads the same as before, and avoids a base class. Test classes are already tied to `[Collection("App")]`, and inheritance would be a heavier coupling than plain helpers need. I'll call the walk `Descendants` rather than keep `FindAll`. The name says that the root is left out, which is exactly the semantic difference from the login file's `All`, and it reads naturally at the call site.

This file then drops `Wait`, `FindAll` and `WaitForAsync`, and renames each `FindAll` call. Those calls cover the chart and list lookups, the labels on the virtual model, cart and document pages, the unit home control, the comments editor and Submit button, and the Find button in setup. UnitSearchTest gets the same treatment but keeps its `Find<T>`, now built on `Descendants`. The login file replaces `All(...).OfType<T>()` with `Descendants<T>(...)` and deletes `All`. It still refers to `Wait` directly in `host.WaitForAsync(..., Wait)` calls, so I need to confirm it keeps its own constant or can see the shared one. Making the shared field private would break that, so I need to check. Other files may have their own copies too, and I should search for `FindAll<` and `All(` across the test project.

There are edge cases. The `using static` import could clash with a leftover local member of the same name in some class, which would make the call ambiguous or silently shadow the shared one. That is why the local copies must all go. `Descendants` stays lazy, so callers that run it inside `RunOnMainAsync` still enumerate on the main thread. Anything that materialises it outside, like `.ToList()`, already does so inside the lambda. The signature of `WaitForAsync` keeps `where T : class`, and the message stays byte-for-byte the same.

For verification no new test is really needed, since the job tests exercise the helpers themselves. Every existing fact in these three classes should still pass unchanged. A timeout should still fail with the "timed out; dialogs: ...; errors: ..." message. The login tests are the ones to watch, because their lookups switch from root-inclusive to root-exclusive.